Creating a creditor (vendor) invoice through the API does not work today. A PUT with a VendorInvoiceCreateRequest has no handler in the creditor invoice service, and neither does the duplicate invoice number lookup that such a create needs. Callers need to register a simple creditor invoice with its payment, bank, comment and post date details. That create must reject bad input with clear, distinct messages: an unknown creditor, a creditor of another company, an unknown or blocked currency, a blank or duplicate invoice number, or an invalid payment mode or method. Connected clients should be notified once the invoice is posted.

The creditor invoice service handles many creditor invoice requests, but nothing in it serves VendorInvoiceCreateRequest. Nothing serves VendorInvoiceDuplicateInvoiceNumberRequest either. The voucher access check the create needs, companyVouchAccessCheck, lives in another partial file of CreditorInvoiceService. I will put the create handler here under the route's verb, PUT, and move that check next to it. It has to leave the other partial at the same time, or the class ends up with two definitions. It reads WbEnumProcessLogEntityType.Voucher, so that enum value must exist in the shared constants.

Validation runs in a fixed order so each failure names its own cause. The creditor query first matches only the id and the creditor account type, giving "Invalid creditor id". A company condition is then added to the same OrmLite expression, which ANDs it onto the earlier conditions, giving "Creditor belongs to a different company". Currency follows the same two-step pattern: existence first, then not blocked. A null, empty or whitespace invoice number is rejected before any duplicate lookup. The payment check then covers two cases. A payment method without a payment mode fails outright. When both are given, the pair must resolve through PaymentModeRequest; when only a mode is given, it must be one of the company's creditor payment modes.

For the duplicate lookup I will write a Get handler rather than an inline query, so the route itself is served too. It matches company, creditor and invoice number within a window of days around the comparison date. The window comes from the VouchVendorInvoiceNumDuplicateCheckDaySpread system variable, with a negative value taken as 0. The comparison date defaults to today. When a voucher number is passed, that invoice is left out, which matters once an invoice is edited. The same number under another creditor is not a duplicate.

For the write itself, I could insert a CreditorInvoice row with OrmLite. I'd rather call the VendInvAddCreditorInvoiceSimple procedure, because it hands out the voucher number through its VouchNo in/out parameter and returns the new RecordId. A non-zero return value becomes a server error naming the invoice and the creditor. The procedure does not take payment mode and method, identification and creditor payment numbers, bank, SWIFT, IBAN, comment or post date. After it runs, I write only the fields the request actually sets, with UpdateOnlyAsync on the new id, so empty fields keep what the procedure gave them. Both steps share one transaction.

After the transaction, the company's voucher sequence is reset through VendInvVouchSeqReset, but only when ResetInvoiceVouchSequencePerCompany is enabled. The invoice is then read back by id, and a Posted CreditorInvoiceNotification goes out only after every check and write has finished. The old create carried an authorization attribute for the create operation. Nothing in these parts declares Authorize or OperationEnum, so I am setting it aside. The class still requires authentication and the handler still runs the voucher access check; whether a create permission should be restored still needs a look.

A test should drive the PUT through the module host against a recording connection. It should check that the procedure receives CompId 1, CreditorId 30, invoice number F-100 and amount 125, that exactly one UPDATE on VendInv writes the comment, and that the returned invoice has id 12. A second case, where the duplicate lookup answers true, should end in the InvoiceNumberExists message and never reach the procedure.